The project does not build: two separate files each declare a static CharacterManager class, and the hero-promotion lookup uses a discount type name that does not match the enum. I want one working CharacterManager that covers both roster and character-table duties, so the game compiles and character discounts resolve again.

Right now this file declares `public static class CharacterManager` as the facade for gem purchases, levels and stamina. Another file declares a second static CharacterManager that lazily loads character data into `characters`. C# rejects two types with the same name. I could rename one of them or merge the two files. Making both declarations partial is better because every call site like `CharacterManager.GetCharacter` keeps working. The cost is that the two halves now share one member space. So the loader half has to give up its `GetCharacter(int)` and `GetAllCharacters`, probably because this half already provides those signatures; I should confirm that. The loader's version threw KeyNotFoundException for an unknown id, and I need to check what the remaining one does there.

That loader also writes fields on PlayerCharacter, such as maxHealth, movementRatio, defaultWeapon and stat, and it needs a parameterless constructor, so PlayerCharacter has to gain them. It loads a BasicGun rather than a BasicWeapon. Separately, `GetPromotion` compares against `Promotion.PromoType.CharDiscount`. The enum member is probably named `CharacterDiscount`, and I still need to check that. A test should confirm the project builds and that GetPromotion returns a valid character-discount promo whose targetId matches the character. It should also check that id-based lookups still return loaded characters.